The museum coin test only checks that every coin is gone and that the gold bar eventually matches the player's gold. It does not cover a coin that lands in the bar while the gold gathered before it is still on its way to the server. In that case the bar could drop or overwrite the late coin's gold and the test would still pass. The test should pin down that such a coin still adds to the bar on top of the gold the server reports.

Today the test presses on the first coin and moves the finger from coin to coin until `Coins()` is empty. It then steps 20 frames, releases, asserts no coins are left, and waits until `player.Gold > 5000` and the `GoldBar/goldText` label equals `player.Gold`. Because it only waits for the two to agree in the end, it cannot tell whether a coin landing during the server round-trip is counted, lost, or briefly overwritten. The coins are collected in no controlled order, so the timing of the last landing is left to chance.

I want the timing to be set on purpose. I keep one coin aside, `Coins()[0]`, and sweep only the coins farther than 0.4 from it, so the finger does not pick it up early. While sweeping, I count frames and note when the bar text first changes from its starting value, which gives the number of frames a coin takes to fly into the bar. Then I move onto the held-back coin, step one frame fewer than that flight, release, and step once more. At that point the bar should equal `player.Gold`, meaning the earlier gold has reached the server. One frame later the last coin lands, and the bar must read more than `player.Gold`. I parse it as a long for that comparison.

The frame count is fragile. The flight measurement assumes the bar changes exactly when the first coin arrives, and it is set as `frames - 1`. If the flight is very short, stepping `flight - 1` could be zero or negative, which probably needs a look. The 300-frame limit on the sweep stays. The test still ends by asserting that `EngineHost.Errors` is empty.